The license key and activation key are stored in the settings table under the General category, while other licensing values, such as the last activation result, are being grouped under a dedicated Licensing category. Licensing data ends up split across categories, which makes it hard to find, review or manage. All licensing-related global settings should be read from and written to the Licensing category, so they sit together and stay consistent across the application.

The LicenseKey property reads the key once through GlobalSettingEntity.GetSetting under the General category, guarded by _lkeylocker and the "NOT YET RETRIEVED" marker. Its setter writes it back with SetSetting under General and mirrors the value into GlobalSettings.Settings.DB_LicenseKey. The ActivationKey getter reads "ActivationKey" under General on every call without the lock or cache, and its setter writes it back under General and mirrors it into DB_ActivationKey. The activation thread elsewhere is moving LastActivationResult from the BridaNix category to Licensing, and other settings are moving to new categories such as Notifications and Options. That suggests the category set is being reorganised. Leaving these two keys under General would split licensing data across categories, and it could fail to compile if General is probably going away. The fix is to switch all four calls to Categories.Licensing. I leave the locking, the cached-value logic, the catch blocks and the mirroring into GlobalSettings untouched, because only the storage category is wrong.

One edge case needs care. Installations that already have LicenseKey or ActivationKey saved under General would read nothing from Licensing unless the rows are moved. I still need to check whether a database upgrade script or the GlobalSettingEntity layer handles that. I also need to confirm that Licensing exists in the Categories enum and that no other code reads these keys under General. A test should set the license key and activation key and read them back, confirming the values are stored under Licensing. It should also confirm that they stay together with LastActivationResult in that category.